Across the API classes, the property-descriptor methods reach the App type cache through inconsistent qualified paths, such as CALNENIX.API.Core.App, CALNENIX.API.Global.App, Global.[Global].App or a bare TypeCache. These lookups should all go through the single root-level App, so the lookups resolve consistently and compile reliably.

In the ExhibitionProductBooth descriptor code, Properties is built by calling TypeCache.GetProperties through CALNENIX.API.Core.App. The type argument, though, comes from App.GetAPITypeForInterface on IExhibitionProductBooth. So a single statement names App in two different ways. The same kind of drift shows up in the sibling files: some use CALNENIX.API.Global.App, some Global.[Global].App, some a bare TypeCache or GetAPITypeForInterface, and one uses a GetAPITypeForInterface extension on the Type. The App the code means is probably the root one that the Global keyword reaches. The namespace-qualified paths likely no longer bind to it, or bind to something different.

My fix is to write the cache access as Global.App.TypeCache. Global.App is fully qualified from the root, so it cannot be shadowed by a nested namespace or member named Core or Global. Picking one of the existing longer paths would not have that guarantee. I leave the inner App.GetAPITypeForInterface call as it is, although most of the other files qualify App there. The filter, the Bindable(True) behaviour and the later Sort are also unchanged. A test should build the descriptors for IExhibitionProductBooth and check that the sorted names come out with DirectoryDescription in its listed place. It should also check that any unlisted bindable properties still follow the listed ones.